The purchase flow cannot be wired up from the bootstrap container today. Resolving the purchase facade, the payment pages, the purchase executor builder or the fast-purchase flow fails, because nothing tells the container how to supply the payment-server communicators (new NPS and old OPS), the payment and payment-page services, or the fast-purchase target amount strategy. Each of these should be resolvable from the container. The new payment server must back both payments and payment pages through one shared instance, and every purchase must get its own executor builder that holds only that purchase's settings.

The bootstrap code registers the purchase facade as a single instance and then moves on to the global gestures translator. That gives the facade a registration, but the types it and the payment UI depend on have none. These are INewPaymentServerCommunicator, IOldPaymentServerCommunicator, IPaymentService, IPaymentPageService, IPurchaseExecutorBuilder and IFastPurchaseTargetAmountCalculationStrategy. Autofac probably fails the first time it tries to resolve any of them. My fix is to register these right after the facade, using the same global::Autofac.RegistrationExtensions.RegisterType style as the rest of the file.

Most of them should be SingleInstance: both communicators, NewPaymentService and the target amount strategy. They look like stateless or connection-holding services. The key detail is that NewPaymentService must be registered as both IPaymentService and IPaymentPageService in one registration. Registering it twice would give two separate singletons, one for pages and one for purchases, and the payment server is meant to be shared between them. PurchaseExecutorBuilder is the exception. It keeps the settings of one purchase, so a shared instance would mix one purchase's state into another's. I give it the default per-dependency lifetime so each resolve returns a fresh builder, and mark it ExternallyOwned so the container doesn't hold and dispose it. The code that builds the purchase then owns its lifetime. I write each registration inline with a Type[] and don't copy the Array<object>-to-Type[] loop used for gesturesTranslator, because these service lists are fixed.

A container test should check several things. Each of the six interfaces resolves. Resolving IPaymentService and IPaymentPageService gives back the same object. Two resolves of IPurchaseExecutorBuilder give different objects. Disposing the container does not dispose a builder that was already handed out. I still need to check that each concrete type's constructor dependencies are registered elsewhere in this bootstrap.